The login and permission code compares boolean results against `true` and wraps comparisons in `? true : false`. This makes the checks that decide whether a password matches and whether a password change is required harder to read than they should be. I want these expressions written in their plain boolean form, as part of a wider tidy-up of such redundancies across the project. Login behaviour must stay exactly the same.

In this file, two login paths call `VerifyMd5Hash` and test its result with `== true`. Both the per-user path and the admin-checking path also set `Global.koniecznosc_zmiany_hasla` from `konieczna_zmiana_hasla == 1 ? true : false`. Both forms are redundant. The `== 1` comparison is already a bool, but `== true` would compile even if `VerifyMd5Hash` returned a nullable bool, so it does not show that the return type is a plain `bool`. If it returned a nullable bool, dropping the comparison would not compile. It is worth confirming the signature before relying on that. I'm removing the redundancy in place rather than restructuring these methods. The aim is readability with zero behavioural change, so the reader handling, the `md5Hash.Clear()` calls and the admin checks stay as they are.

The semantics have to hold for every column value. A `konieczna_zmiana_hasla` of 1 yields true, and any other value, including 0 or anything larger, yields false, both before and after. A failed password match still falls through exactly as it does now. The same kind of cleanup goes through other files: `== true` on `Global.superAdmin`, needless `.ToString()` on strings, extra parentheses around `DateTime.Now`, and temporary variables. Those should be reviewed for the same equivalence. A test should pin down that a correct password returns the user id and a wrong one does not, and that the password-change flag is true only when the column is exactly 1.